The door class still depends on the old migration helper layer. It imports the `UpgradeHelpers.DB` namespace and reaches string padding, name preparation and record reads through a `Upgrade_v1.Utils` qualifier. The project now has its own `Utils` helpers, and the rest of the codebase is being moved off the legacy upgrade layer so that layer can eventually be dropped. Doors should use the project's own helpers, with no change in how names are padded, prepared or read from the door record file.

Today the door class calls `Upgrade_v1.Utils.PadToFixedLength` in the `Name` setter to pad `sName` to 255 characters. It calls `Upgrade_v1.Utils.PrepNameForSave` before writing the `rsDoorIndex` row, so the index and the record file store the same name. It calls `Upgrade_v1.Utils.FileGet<DOR_Structs.DOOR_STRUCT>` in two places: after seeking to a record number, and when loading a standalone file with `m_nIndex` then set to 0. The file also has a `using UpgradeHelpers.DB` that nothing here seems to need, since the recordset access goes through the DAO interop types.

The plan is to drop the `Upgrade_v1.` qualifier so these calls resolve to a `Utils` class reachable from the `ValteNo.Project.Doors` namespace, and to remove the unused `UpgradeHelpers.DB` import. I am not adding a new `using`, so I still need to confirm that `Utils` resolves unambiguously and carries the same three methods with matching signatures. That matters most for `FileGet<T>` with its `ref` struct argument. The related cleanups elsewhere, such as pruning `using` lines and dropping `pGet:`/`pSet:` argument names on the indexed-property constructors, do not move off the old helper API: the pruned imports are `ValteNo` namespaces and the same constructors are still called. Other door-related files may still reference `Upgrade_v1` and need the same pass.

Behaviour should not move. A test should round-trip a door name and check that the stored `sName` is still exactly 255 characters. It should check that `PrepNameForSave` still produces the same stored name for a given index. It should also read a known record by number and a standalone file, and compare the resulting struct field by field.